The UDP discovery component ignores its configured list of predefined addresses: when a list is supplied, the listener still runs the normal routine. Each reply also leaves a UDP socket open. Configured addresses should actually be used, and reply sockets should be released after sending.

Right now the start routine always builds ListenerThread on Run, whatever PredefinedAddresses holds. So a service configured with fixed addresses behaves the same as one without them, and RunPredefinedIPList is never reached. I'll pick the thread entry point from whether PredefinedAddresses is null. That keeps the existing Run path unchanged when nothing is configured. I only test for null. An empty list would still go to the predefined routine, so I should check that RunPredefinedIPList copes with zero entries.

Send opens a new UdpClient bound to an ephemeral port for every response and never disposes it. Over time that leaks sockets. A using declaration releases it when the method exits, and this matches the disposal cleanup happening alongside for the print servers. A test should check that the predefined routine runs when addresses are set, and that repeated Send calls don't accumulate bound sockets.